The symbol chooser dialog in the vector data tools blocks the build. Its load handler is attached through a cast to a base type that has no Load event, and its two "no symbol selected" warnings spell out a trailing callback argument that probably no longer fits the message box API. The dialog needs to compile, run its load handler when it opens, and keep its current behaviour. Pressing OK with no symbol chosen, or with an empty external symbol path, must still show the warning and keep the dialog open.

In the designer setup, the form subscribes OnFormLoad with `((Control)this).Load += …`. Control has no Load event; Form does. That line cannot compile, and if it were simply dropped, OnFormLoad would never run, so anything it fills in would stay empty. The fix is to subscribe on the form itself with `this.Load`. That keeps the same handler and the same place in the initialization, before the SetChildIndex calls. I am not touching the other `((Control)this)` casts around it. Controls and Name do live on Control, so those casts are only noise.

In the OK handler there are two branches. If the integrated list is in use and `_lvSymbol.SelectedItems.Count == 0`, or the external path in `_textExternalSymbol` is null or empty, it shows a warning with TemplateMessageBox.ShowDialog and returns before setting `DialogResult` to OK. Both calls end with an explicit `(Action<TemplateMessageBox>)null`. I want to drop that last argument and keep the rest of the call unchanged: owner, strWarning title, strNoSymbolSelected text, warning icon, OK button, null close callback, null string array and `true`. This only works if TemplateMessageBox.ShowDialog has an overload, or an optional parameter, that stops after that bool. I still need to check that, and that the shorter call doesn't become ambiguous between overloads. Other forms probably pass the same trailing null and may need the same edit.

A test should open the dialog and check that OnFormLoad actually runs. It should also press OK in both branches with nothing chosen and check two things: the warning appears, and DialogResult is not OK. Finally it should press OK once with a valid selection in each branch and check that the dialog closes with OK.